Challenge entry point markers stay hidden and never get set up, because nothing ever tells listeners that the play scene's game has started. Their setup waits for that moment. The first time the player's car is placed in the scene, it should count as the game starting, so the markers appear and configure.

Entry point visuals ask whether a challenge can start. If not, they wait for a GameStarted state through WaitGameStateToTrigger, which listens on the static NewGameState event. Today the GameState enum only has PlayMode, ChallengeMode and Paused, and SetPlayerCar never raises NewGameState when the car arrives. So anything waiting for the game to start waits forever. The natural moment is the first call to SetPlayerCar. I'll check whether PlayerCar was already set before assigning it. After the car input listeners are notified, I'll invoke NewGameState with a new GameStarted value, but only when no car was set before. That way swapping cars later does not re-fire it.

I'm adding the value at the end of the enum so the existing members keep their positions. It still needs a look whether any switch over GameState elsewhere should handle or ignore it. The firing has to come after PlayerCar and currentCarInput are set. Waiters call CanStartChallenge and subscribe to carInputManagerCB, which reads currentCarInput right away. A test should place markers before any car exists and check that the canvas is inactive. Then it calls SetPlayerCar once and checks that the canvas shows with the right icons and completion state.